In the road trigger handler, the temporary variables that hold the new Y euler angle are named h and x. Neither name matches the axis they stand for, which misleads anyone reading the turning code. They should be named after the Y axis so the code reads correctly. Behaviour must stay exactly the same.

Inside OnTriggerStay, when the other collider is tagged "road", the FR branch and the FL branch each compute a new yaw for transform.parent. FR subtracts turn_speed * Time.deltaTime from eulerAngles.y, and FL adds it. Each result is then written back into the Y slot of a new Vector3, with x and z left as they were. The arithmetic is correct, but the locals are called h and x. The x one is the worst, since it sits in the Y position of the vector and suggests the wrong axis. I'll rename both to y.

This is a pure rename. The two branches are separate blocks, so declaring y in each causes no conflict, and the names stay local to those blocks. I'm leaving the logic alone, including the fact that FR and FL are separate ifs that could both run. Nothing outside these blocks should depend on the names. The same mismatch probably exists in other rotation scripts and is worth fixing at the same time. No test is needed beyond confirming that the turning behaviour on road triggers is unchanged.